The thousand-level order-book panel is meant to keep only one quote request pending at a time, but it can pile up duplicate requests. The "scan running" guard is cleared as soon as the request is queued to the UI thread, not once it has run. Under frequent updates, several identical QueryThousandQuoteReq calls can be waiting on the dispatcher at once, wasting work and bandwidth. Only one request should be outstanding until the previous one has actually run.

Today the method takes `_scanRunning` with `Interlocked.CompareExchange`, calls `Dispatcher.BeginInvoke` at Loaded priority with a lambda that builds the request and calls `DoRequest`, and then clears the flag in a `finally`. Because `BeginInvoke` returns right away, the flag drops back to 0 almost instantly. The next trigger passes the guard and queues another lambda while the first is still waiting, so the guard does nothing, which the existing comment openly admits. Switching to a synchronous `Invoke` would block the caller until the UI thread has run the request, so I'd rather keep the asynchronous dispatch and move the release.

My plan is to wrap the lambda body in try/finally and clear `_scanRunning` there, after `DoRequest` returns or throws, so an exception in the request cannot leave the flag stuck at 1. The outer `finally` must go. Otherwise it would still clear the flag right after queueing and undo the fix. The outer catch still has to clear the flag, because if `BeginInvoke` itself throws, the lambda never runs. `_firstLoad` handling stays as it is.

One caveat: if `DoRequest` only fires an async network call, "completed" here means the request was issued, not answered. That still limits the dispatcher queue to one pending request. A test should fire the trigger several times before the dispatcher runs and check that only one request is queued. It should also check that a throwing `DoRequest` still lets the next trigger proceed.